The rank list has two near-identical ways of showing ranks, one for players and one for alliances. Each hides the other kind's rows, fills one row per rank, toggles the empty label and resets the scroll position. Any fix to one must be copied by hand into the other, and they can drift apart. I want both lists to share one behaviour, so that switching tabs always leaves the grid in the same consistent state. Nothing visible should change.

SetPlayerRanks and SetAllianceRanks in RankListView repeat the same steps with only the row types swapped. Each calls UIGridItems.Fill on the other row type with a count of 0 to hide it. It then fills its own type with ranks.Count rows, calls SetData on each, shows lblEmpty only when the list is empty, and calls scrollView.ResetPosition. The prefab names passed are the class names themselves, "RankInfoItem" and "RankAllianceInfoItem". So I can make one private generic helper over the row type, the hidden type and the rank type, and derive the names from typeof(...).Name. That drops the string literals and can't give a different name than today. The per-row call differs only in the SetData overload, so the caller passes it in as an Action delegate. I prefer that to a shared interface on the two item classes, which would mean touching those classes.

The helper needs Component constraints on both row types, which UIGridItems.Fill probably requires already. Using Action probably needs a using System directive; the file still needs a look for that. If a prefab name ever stops matching its class name, the typeof approach breaks quietly. A test should check that each setter shows exactly ranks.Count rows of its own type, zero of the other, and lblEmpty only for an empty list.